Cancelling printing from inside a page doesn't work reliably. While the print job is rendering a page during the PrintPage callback, reading the cancel state goes only through the general print event args, which are meant to be set only during other events. That read may fail or return the wrong flag. Code that checks cancellation mid-page needs to see the current page event's Cancel value.

Right now 㲅.Cancel returns _printEventArgs.Cancel. The field comment says _printEventArgs is set only while an event handler runs under the lock and is cleared on normal exit. In the PrintPage handler, though, we create the GdiRenderer2, store e.PageSettings into _pageSettings, and call _printJob.__nd3d5aef8d9089b9a45e08a37(this.Graphics) to decide HasMorePages. Nothing there points _printEventArgs at the page's PrintPageEventArgs. So any cancel check made by the print job during page rendering probably reads a stale or null _printEventArgs instead of the live page args. A user who sets e.Cancel on the page would not be seen.

I'll add a separate _printPageEventArgs field. I'll set it to e just before rendering and null it right after, in the same place _pageSettings is set. The Cancel getter will prefer it when it is non-null and fall back to _printEventArgs otherwise. PrintPageEventArgs derives from EventArgs, not PrintEventArgs, so I can't assign e to _printEventArgs instead. That field's lifetime is also tied to the other event handlers, and overwriting it could disturb their clearing logic, so a separate field keeps the two lifetimes apart. On the edge cases: if rendering throws, the field is not reset, which matches the existing "cleared on normal exit" behaviour. I'll update the comment to say so. A test should set Cancel on the PrintPageEventArgs and confirm 㲅.Cancel reports true while the page is rendering.